The officer rank mode cannot be played from the client. The arena entry window has no way into it. When the server replies to officer rank requests, the data is stored but nothing visible happens. The officer window does not open, a match never plays its battle, the ranking list never opens, and the hero choice stays open after a line-up is stored. The chosen line-up is also not remembered for the next time.

Players should be able to open the officer window from the arena entry window and see their remaining tries and the top ranks. They should be able to fight a match, with its result reflected in their score, and to open the ranking.

Today the handler for the military rank message only copies the reply into DataManager: rank data and market data. The hero choice sends its requests for the OfficerSTOREHERO and PostChallenge entry types, and the reply comes back to nothing. The arena side of this class already follows a pattern: a static request helper, and reactions to replies that refresh the PVP window if it is open. I want the officer replies handled in the same place. I will add a static RequestOfficer(action) that builds an NCMMilitaryRank and sends it, and an OnMilitaryRank that the message processor calls after the data is stored. That way the windows read fresh data.

OnMilitaryRank reacts by action. RESP_STOREDEFEND closes PVE_SELECTHERO. RESP_MATCH closes it too, then starts the post battle from msg.battleScript through RuntimeCommon.GetStringByBuffer. RESP_RANK_LIST opens PvpOfficerRank. Every reply then refreshes PvpOfficerUp if that window is open, and shows showDif as a toast only when it is non-null. If the window is closed, only RESP_SYNC opens it. Without that condition, a late reply could pop the window over a battle. The arena entry window gets an OnClickOfficer that sends SYNC.

Other code has to follow. SData_MilitaryRank.SetData must keep rankInfo and remainPlunderNum as freeTime. It must replace rankList only when the reply carries one, because a reply without a ranking would otherwise blank the tops list. The hero choice should also save selectHeroList under officerHeroListKey for both officer entry types, so the line-up comes back prefilled next time.

That prefill affects the tests. PickAllAndStart taps every hero, and a tap on a hero already in the saved line-up would remove it. So the test helper should skip heroes whose tableID is in onBattleHeroList. A new test should open the officer window through the button and check two things: the Surplus value matches the server's tries, and the first top entry is named. Then it should fight a match and wait for the RESULT phase. After that it should assert that the tries dropped by one, that the score is 20 on a side A win and 0 otherwise, and that myInfo.score agrees with the server.